The update-publishing code in the AutoUpdater server window uses several local variable and parameter names that are misleading or misspelled. Examples are a counter for deleted files called newFileCnt2, a failed-deletion counter called faileFileCnt2, a ProcessStartInfo called myProcess, a byte buffer named upateBytes, and out-parameters of GetUpdateInfo named as download lists when they actually hold files to upload. Rename these so each name says what it holds. This makes the scan, archive and upload logic easier to read and review. Behaviour, dialog text and counts must stay exactly as they are.

The scan handler groups fileConfig.FileList by FileOprate into a lookup. It stores that lookup in fileList2. It then pulls three counts out of it: newFileCnt for Add, newFileCnt2 for Delete, and chgFileCnt for Modify. The deleted-file count goes into the "删除" part of the summary MessageBox. Calling it newFileCnt2 suggests it is a second kind of new-file count, which it is not. I'll call the lookup fileOprateLookup, since that is what it is keyed by, and the delete count delFileCnt. The if-condition and the message string then read naturally. The Add and Modify names are already accurate and stay as they are.

In the publish path there is a ProcessStartInfo named myProcess, living right next to a Process named p. That pairing is confusing, because the thing called "process" is actually the start info. Renaming it to startInfo fixes that. Every use (WindowStyle, FileName, Arguments, and the assignment to p.StartInfo) has to follow, and none of the values change. The same block has failedFileCnt for upload failures and faileFileCnt2 for failed deletions. The second name is both misspelled and uninformative. failedDelFileCnt matches the delFileCnt naming from the scan. The declaration, the Count over removedFileList where IsCheckOk is false, the message, and the combined check against failedFileCnt before the WebClient block all need the new name. That final condition stays `<= 0` and `== 0` respectively. I'm not tidying that inconsistency here, because this is purely a rename.

GetUpdateInfo is the most misleading piece. It downloads the server's UpdateConfiguration.xml and compares MD5s. Its first out-parameter collects local files that are new or differ from the server copy. Those are the files the server tool must upload, yet the parameter is called downLoadFileNameList. The second holds server entries missing locally, and neither list holds names: both are List<FileUnit>. I'll rename them to upLoadFileList and removeFileList. The caller seems to use upLoadFileRelativeList and removedFileList. Out-parameter names don't bind to the caller's variables, so callers don't need to change, but I should check the call site still compiles as is. The typo upateBytes becomes updateBytes throughout the try block and the deserialization check.

I considered going further. I could, for example, return a tuple from GetUpdateInfo instead of using out-parameters, or merge the two failure counters. That would change signatures and widen the review for no functional gain. Keeping it to local renames means the compiler alone verifies the change. Since every renamed identifier is a local or a parameter, nothing outside this method body can reference them, except that callers with named arguments for GetUpdateInfo would break. That is probably not the case, but a quick search is worth doing.

Edge cases are really about not slipping while renaming. The `?.Count() ?? 0` pattern on lookup groups must be kept verbatim. Every occurrence of each old name must be caught, including the interpolated MessageBox strings, where a missed rename would still compile if a same-named variable existed elsewhere. In this code none does after the rename, so the build will flag any miss.

For testing, there is little to unit-test in UI handlers. A manual check is to run a scan with a known mix of added, modified and deleted files and confirm that the counts in the summary land in the right slots. Then publish and confirm the archive is created and the upload and deletion failure messages still appear under the same conditions. For GetUpdateInfo, the thing to pin down is that files whose MD5 differs from the server, or that are absent on the server, go to the first list. Server files not found locally go to the second.